The SEO URL admin code writes HTTP status codes such as 200, 301, 302, 404 and 410 as bare numbers throughout. That makes intent harder to read and lets the values drift between places. The statuses should be referred to by name, from one shared definition, with no change in behaviour. That includes the bulk-delete actions for custom 301 redirects.

In this class, DeleteAllCustom301URLs passes a literal 301 to UrlProvider.DeleteDirectlyAllCustomUrlsWithStatus. DeleteAllCustom301URLsInSelectedLanguage passes the same literal to DeleteUrls, along with the fixed arguments 1 and false. The same pattern repeats across the sibling admin classes: 302 for temporary redirects, 410 for gone entries, 200 for masters, 404 for not-found entries, and the status-count list. I want all of these to read from named members of a shared Constants class in Braverio.SeoManager.Logic.Common. Adding a private const per file would only move the duplication around. Swapping in an enum would mean changing the int-typed HttpStatus fields and provider signatures, which is more churn than a readability fix justifies.

Here I only add the using directive and replace both 301s with Constants.PERMANENT_REDIRECT_301. The other arguments stay as they are, including siteId, the language, 1 and false. I need to check that the constant really equals 301 and is an int, so overload resolution does not change. A test should confirm that both delete methods still call the provider with status 301 and the same remaining arguments.